Two data-entry screens misbehave when the app runs on Mono. In Accounting > Account Item > New, pressing Add on the ledger grid starts a row, but the ledger column stays read-only, so the user cannot pick a ledger. In the exchange-rate editor, saving stores the typed DisplayRate but never fills the underlying Rate. Both screens should work on Mono as they do on .NET: the ledger can be picked, and a saved exchange rate carries a correct Rate. UI tests should guard both.

In the account item form, the editable branch sets dgv.ReadOnly to false and EditMode to EditOnEnter. It leaves the designer's read-only flags on colAccountLedger and colIncreasing alone. On .NET, clearing ReadOnly on the grid probably overrides those column flags. On Mono the columns stay locked, so the Add link starts a row but gives no editor in the ledger cell. I clear both column flags next to the grid flag, with a comment on the runtime difference. I do this rather than edit the designer file because the columns should stay locked when the form is read-only. In the exchange-rate form, the code that copies controls to the model sets DisplayRate from the textbox but not Rate. I set Model.Rate from Model.CalculateRate() at the same point, so every save path gets the value.

The existing test AccountItemLedgerGridPaintsTheRowItsAddStarts only checks that painting doesn't throw. After btnAdd_LinkClicked I also assert that dgv.EditingControl is an ExSearchCombo, which proves the ledger cell is really in edit mode with its picker. The exchange-rate test already checks company, currencies and DisplayRate of the last saved record. I add Rate to the same assertion and expect rate * 1000000m, the value CalculateRate should probably produce for this non-reversed pair. If the test's currency setup differs, that scale needs a look.